MdiPollData is declared to take a single double by reference. Callers pass the first element of their values array and hope the native code fills the rest. The marshaller only guarantees one double, so polling several devices can leave values unfilled or corrupt memory. Callers need a declaration that properly receives one value per device.

The P/Invoke signature currently ends in `out double pData`, and every caller passes `out values[0]`. The native function writes one double for each entry in pDevNoArray. When only one double is marshalled, whether the other elements of `values` get written depends on the runtime pinning the array element in place. The contract does not promise that. A temporary copy would hold the first value and lose the rest.

I'll declare the parameter as a `[Out] double[]`. Blittable arrays are then pinned and passed directly, and `[Out]` states that the data flows back to the caller. Passing an IntPtr and pinning it, as is done for devNos, would also work, but it pushes GCHandle work onto every caller. The array form keeps the call simple.

Both calls in the tests and the one in the example program must switch to passing `values`. The tests should confirm that a multi-device poll returns each device's value in order, such as `{4.0, 1.5}` for devices 3 and 1. An invalid device number should still return MDI_INVALID_DEVNO.